The overlay wrapper in BillExecution still refers to schema field names for the left and top position and the image data that the regenerated BillOverlay schema no longer defines. This leaves the project out of step with the schema and probably stops it from building. The overlay properties need to read and write the same columns as before, under the current schema names, so that bill overlays keep rendering.

The nested overlay class gets LeftPosition, TopPosition and ImageBinary by passing Schema.BillOverlay.Fields.left_pos, top_pos and image_binary to m_schOverlay.Fn and then indexing m_drBillOverlay with the result. The BillOverlay field enum now uses underscored, spelled-out members such as Left_Position, Top_Position and Image_Binary_Data, so the old lowercase members are probably gone. The sibling partial of BillExecution is switching currentOverlayRow to these same names, and the overlay's Left_Position, Top_Position and Image_Binary_Data need to match what it uses.

I could add aliases to the enum to keep the old names working, but other files are already moving to the new names, and two names for one column would only drift apart. So I am just renaming the five references to the three fields. The CSng casts and the setters stay as they are. RightPosition and BottomPosition are not renamed in currentOverlayRow, so I leave any uses of them here alone. I still need to check the rest of this file for other stale field names. A useful test loads an overlay row, sets LeftPosition and TopPosition, and checks that they round-trip. It should also check that ImageBinary returns the same column that currentOverlayRow fills through fnData.